The spraying app's presenter registration has drifted from the screens the app actually uses. It registers the transistor option screen but not the H‑bridge option screen. It also still registers a batch of types that are no longer part of the flow: the analog sensor and position‑sensor selection screens, the plain H‑bridge configuration, the map and navigation screens for both modules, and the "none" spraying configuration. I want the container to register exactly the screens the app needs, so that a host can build it, start the spraying app and move between screens without failing on missing or stale entries.

Right now this registration class yields singletons for ComunicacaoSensorAnalogico, SelecaoTipoSensorPosicao, ModeloApresentacaoConfiguracaoOpcaoTransistor, ModeloApresentacaoConfiguracaoPonteH, the Mapa and Navegacao pairs for PonteH and Transistor, and ModeloApresentacaoConfiguracaoPulverizacaoNenhum. Nothing in this class registers ModeloApresentacaoConfiguracaoOpcaoPonteH. The options controller is being moved onto ModeloApresentacaoConfiguracaoPulverizacaoTransistor and ModeloApresentacaoConfiguracaoPulverizacaoPonteH as its two presenter types. That leaves only two spraying variants, so the "Nenhum" singleton has no consumer. The sibling registration class gets the same cleanup. Keeping the two lists in step matters because a host builds whichever container it is given and expects the same screens.

I'll make the list match what the app navigates to. It keeps the options controller, ComunicacaoPortaSerial and MonitorDispositivos. It adds the H‑bridge option screen, keeps the transistor configuration screen, and keeps the two spraying variants. Everything else goes. I'm not inventing replacements, and I won't turn the variants into transient registrations. The existing comment says each variant is its own singleton so that switching reuses its state, and that behaviour stays. With the module namespaces no longer referenced, the ModuloTransistor and ModuloPonteH.Configuracao usings can go. The remaining imports probably cover the option screen, but I still need to check which namespace it lives in. Any XAML, navigation or view mappings that name the removed screens also need a look.

A test should build the container and resolve every registered type, especially ModeloApresentacaoOpcoesControladorPulverizacao and its two factories. Resolving the same spraying variant twice should return the same instance. A startup smoke test that starts the app and checks the top of the navigation stack would catch any leftover reference to a screen no longer registered.